Each time this jackpot part is disabled and re-enabled, its AnimationFinished handler gets attached to the state behaviours again. After a few toggles, one animation exit fires the handler several times. It should fire exactly once per exit, however often the object is toggled.

Right now OnEnable walks the animationFinished collection and calls AddExitEvent(AnimationFinished) on each OnStateChange behaviour. Nothing ever detaches it. AddExitEvent is just `exit += listener`, so every re-enable adds another copy of the same delegate to the multicast. The exit callback then runs AnimationFinished once per enable so far. The doc comment on OnEnable even says so.

The natural fix is to pair the subscription with Unity's lifecycle. I'll add a RemoveExitEvent on the behaviour that does `exit -= listener`, and call it from OnDisable over the same collection. Removing a delegate that isn't subscribed is harmless, so the order of enable and disable calls doesn't matter.

Anything in OnEnable before the loop probably still needs a look for the same accumulation problem. I'll update the doc comment too. A test should enable, disable and re-enable the object several times, trigger a state exit, and assert that AnimationFinished runs exactly once.